The logic editor forms still reference the old FSResourceManagement namespace for GenericLocalizer. That library now lives under Dorreren.ResourceManagement, so these forms need to follow it. Otherwise the editor either won't build or keeps depending on the outdated assembly.

This password-style dialog imports FSResourceManagement. Its designer code also creates the localizer in InitializeComponent through the fully qualified name FSResourceManagement.GenericLocalizer(this.components). Changing only the using directive isn't enough, because that constructor call spells out the namespace. Both places have to move to Dorreren.ResourceManagement. The field declaration probably lives in a designer partial, and I still need to check whether it uses the full name too. The class name and the container argument stay as they are, so the localizer should behave the same.

The same rename applies across the other logic editor forms, including the FunctionBlock, Simulation and Forcing views. A blanket namespace alias would only hide the old name, so I'd rather replace it outright. The test is simple. The project should build with no leftover FSResourceManagement references, and the dialog should still open with its localized captions.